Smart collections that filter on keywords go wrong for some ordinary keyword values. A term with an apostrophe, such as captain's, never counts as a keyword even when the catalogue has exactly that keyword. A term containing %, *, [ or ], such as "50% off", is not treated as plain text in the catalogue lookup. In "words" mode, a multi-word synonym such as "Old Harbour" is never matched as a whole. The affected pictures drop out of the slideshow, or the collection fails outright. Each of these terms should match the keywords and synonyms with the same text.

The keyword check narrows the catalogue's keyword and synonym tables with a DataView filter of the form name like '%term%'. In "words" mode it then looks for an exact match. For keywords it accepts either the whole name or any single space-separated word. For synonyms it accepts only a single word. The incoming term reaches this code with its single quotes already doubled, which keeps the filter string valid. That same doubled form is then compared with ==, so a stored name like captain's can never equal captain''s. In the like filter, %, * and [ ] are pattern characters. A term such as "50% off" is therefore either rejected as an invalid pattern or read as something other than literal text. That is probably why the "any" case fails as well.

I will keep two forms of the term. For the filter, I bracket each %, *, [ and ] so that it matches itself, and leave the doubled quotes alone because the filter string still needs them. For the exact comparisons, I undo the quote doubling so the term matches what is stored. I prefer this to removing the quote escaping earlier in the flow. The filter is built by string concatenation, and an unescaped quote would break it. Keeping both forms inside this method means callers do not change. The synonym loop also gets the whole-name equality test that the keyword loop already has. Without it, a term containing a space can never match a synonym in "words" mode.

A test should build a catalogue with the keywords "50% off" and captain's, plus a multi-word synonym, "Old Harbour", inserted directly into AgLibraryKeywordSynonym. It should then run smart collections that check three things. captain's in "words" mode finds its picture. "50% off" in "any" mode finds its picture. "old harbour" in "words" mode finds the picture whose keyword carries that synonym.